When an RSS feed or JSON response fails to parse in the InfoReplyData constructors, the error is silently discarded. Callers just get fewer items, with no record of why. Parse failures should be recorded so that broken feeds or payloads can be diagnosed, while the partial results are still kept.

Right now the RSS constructor, InfoReplyData(string rss_xml), wraps its parsing in a bare catch with an empty body. Whatever throws midway simply ends the loop and leaves the items read up to that point. The JSON-parsing path further down has the same empty catch { }. The partial-result behaviour is intentional, and the doc comment says so, but nobody can tell whether a short list is genuine or comes from a malformed payload.

I'll keep the tolerant behaviour and still swallow the exception, but catch Exception ex and write ex.ToString() through Logger.Info, with a short message naming RSS or Json. I won't rethrow, because that would change what callers get. I'll also update the summary comment from "swallowed" to "logged". A test should feed truncated XML and confirm that the earlier items survive, that no exception escapes, and that a log entry appears.